Parsing a pan/tilt pair with decimal points fails on machines whose culture uses a comma as the decimal separator. Under such a culture, an input where only one value has a fraction, such as "(1.5,2)", or one separated by a space, such as "(1.5 2.5)", is rejected with a FormatException, even though the same text parses fine under an invariant or English culture. Inputs written with "." should parse the same way whatever the machine's culture, and pairs already written with "," decimals should still be accepted.

Today the parser swaps every "." for the culture's NumberDecimalSeparator before it splits the string into pan and tilt. When that separator is ",", the swap adds commas to the very character the split relies on. "(1.5,2.5)" becomes "(1,5,2,5)" and splits into four pieces, which the more-than-two branch stitches back together. But "(1.5,2)" becomes "(1,5,2)", three pieces, and hits the FormatException that the existing comment blames on the culture hack "throwing us off by a comma". A space-separated pair like "(1.5 2.5)" also gains a comma, so the comma split gives three pieces and the space split is never reached.

So I do the split on the untouched input and move the "." rewrite after it, applied to panTiltPair[0] and panTiltPair[1] only. It can no longer add separators, so the comma-or-space choice sees the text as written. I keep the four-piece rejoin, but now it only covers input already written with "," decimals, like "(1,5,2,5)", and I reword its comment to match. The FormatException message now holds the original string rather than the rewritten one. Under a "." culture the rewrite is skipped, as it was before. I also drop the word "first" from the ParseFloat summary, since the rewrite no longer comes first.

Tests should set the thread culture to a comma-decimal one and check that "(1.5,2.5)", "(1.5,2)", "(1.5 2.5)" and "(1,5,2,5)" all parse to the right values. They should check that a "." culture gives the same results, and that a three-piece comma input still throws.